Printing the configuration from File > Print has two problems. If a value was just typed on the open settings page, the printout shows the old value. Under Mono, the printed pages also overflow: lines run past the page and are lost. The printout should show every group, entry and custom text, page after page, including values that have not been saved yet.

StartPrintFrmFun builds PrintLines straight from ContrConfig. A value still sitting in a control on the open page (fr) has not been written back to the configuration yet, so it never reaches the printout. FrmMain.SaveFile already handles this by clearing ReadWriteFlag and switching fr.Enabled off and back on, which makes the page hand its values back. I'll do the same thing here rather than invent a second mechanism. The side effects of the toggle probably match the save path, but that is worth checking.

Doc_PrintPage stops at MarginBounds.Bottom, which is measured in hundredths of an inch. Mono's printing appears to ignore PageUnit and draws one unit as a point, so more lines fit the test than fit the paper. When Mono.Runtime is present, I'll scale the Graphics by 0.72 so the drawn lines match the margin arithmetic. The test should run with a page open, leave a typed value unsaved, and keep all groups instead of trimming them. It then checks the PDF text for every name in order, plus the name/value pairs, including the unsaved one.